FlashDevice takes an isRom argument but ignores it, so firmware always loads into RAM even when the caller asks for ROM. Callers that want a persistent ROM load get a RAM load instead. The flag should be honoured in every device implementation that has this flaw.

Right now FlashDevice hard-codes chIsRom to '.', which is the RAM marker, and passes it to the native SDK load call. The isRom parameter is never read, and the doc comment even says so. A caller passing true for ROM silently gets a RAM load. The fix is to derive the marker from the flag: '!' when isRom is true, '.' otherwise. That matches the existing comment about which character means what. I'll update the summary so it no longer says isRom is unused. strPort remains unused.

The same hard-coded '.' appears in several other device classes' flash methods, one of them under the name efile. They all need the same one-line correction so the behaviour stays consistent. The progress-range and position callback handling stays as it is. A test should check that the native call receives '!' for isRom true and '.' for false.